Every time the main scene loads, the app rewrites its saved preferences file, even when all note, chord and scale settings already have stored values and nothing has changed. This is wasted disk I/O on every scene load. It may also be riskier on devices where repeated writes are slow or the app can be interrupted mid-write. The file should be written only when a default value for a previously unsaved setting has actually been stored.

Right now SwitchOnUnsavedSettings walks the 12 notes, every Chords.ChordName up to TOTAL, and every Scales.ScaleName up to TOTAL. For each key it calls SwitchOnUnsavedSetting, which sets the key to 1 when HasKey reports it missing. After that it calls PreviewLabs.PlayerPrefs.Flush unconditionally. On a first run, or after new chords or scales are added to the enums, some keys really are new and need saving. On every later load, though, all keys already exist and the flush just rewrites the file to no purpose. I'm assuming Flush always rewrites the file; I still need to check that it doesn't already skip when nothing is dirty.

I'll have SwitchOnUnsavedSetting return whether it wrote a key, and OR the results into a local flag. Then Flush runs only when that flag is true. I use |= rather than || so that every call still runs and every missing key still gets its default. Short-circuiting would skip the remaining keys after the first true result. I could compare key counts before and after instead, but a return value is simpler and keeps the logic local. Per-key behaviour doesn't change: existing keys are never overwritten, and missing ones still get 1. A test should check two cases. With all keys present, no flush happens. With a single key missing, that key becomes 1 and the file is flushed.